The credential entity interface doesn't fit how credentials are read. Its properties are all settable, it has no way to say "never expires", and it exposes only a raw encoded string instead of the credential and its type. Report code needs a read-only view it can filter on.

Today IBOCredential exposes Cardholder, AccessStatus, ActivationDate and ExpirationDate with setters, plus an XmlData string holding the encoded identifier. The report side, probably the 040 tasks, only reads credentials. It needs the decoded credential and what kind it is (card, PIN, plate) to filter and display. A plain DateTime expiration forces a sentinel value for credentials that never expire. So I'll make every member getter-only and make ExpirationDate a DateTime?, with null meaning no expiry. Cardholder stays Guid.Empty when unassigned. I'll also replace XmlData with a typed Credential from the access-control credentials namespace and a CredentialType. The alternative is to keep XmlData and have every caller parse it, which spreads decoding everywhere, so I'm not doing that.

Dropping the setters and XmlData breaks any implementer or caller that writes these properties or reads the XML. Those all need a look, and so do the sibling entity interfaces, which are moving to the same read-only shape. Tests should pin down three cases. An unassigned credential yields Guid.Empty. A credential without an expiry yields null rather than a default date. CredentialType agrees with the credential it describes.